When no pen is supplied, the curve and Bezier drawing routines create a fresh pen for every curve and then dispose of it right away. The six-tension curve routine does this once per pass. This is needless allocation and extra cleanup bookkeeping for plain one-pixel solid colours. The default colours should come from shared, ready-made pens instead. The drawn output must stay the same: same colours, same widths, and the same tension sequence.

Right now, when mPen is null, the curve routine builds a new Pen inside its switch on ipen: red, green, blue and cyan with width 1, and violet and magenta with the default width, which is also 1. It draws with DrawCurve at tension ipen * 0.2, then disposes the pen if mPen is null, and repeats until ipen passes 5. The Bezier routine does the same for a single red pen around DrawBeziers. Each of these is a plain one-pixel solid pen, which is exactly what the stock Pens.Red, Pens.Green, Pens.Blue, Pens.Cyan, Pens.Violet and Pens.Magenta give. So I will take those instead and let the system own their lifetime. I prefer this to keeping a cached set of pens in fields, because that would need its own disposal path for no gain.

Switching to stock pens forces the dispose calls out. Stock pens must not be disposed, and disposing one is an error, so the "if mPen is null, Dispose" checks in both routines go away together with the allocations. When a caller supplies mPen, newPen is simply set to mPen. That pen was never disposed here and still is not, so caller ownership does not change. The bitmap and graphics disposal that follows stays as it is. A test should call both routines twice in a row with no pen, to show that nothing throws and the stock pens stay usable. It should check that the pixel colours and the one-pixel width match the earlier output. It should also confirm that a caller-supplied pen is still valid after the call.